When an update installer has already been downloaded and a newer version then comes out, the app still treats the old file as ready. The update banner claims the new version is "already downloaded and checked", and both the banner install and the other install path run the stale installer. Only an installer downloaded for the exact version being offered should be reused. Otherwise the new version should be downloaded first.

Today three places read `_readyInstallerPath` directly. They are the banner text that picks between "Already downloaded and checked" and the download size, `UpdateInstall_Click`, and the later install routine that otherwise downloads to a temp path named `"GalnoRel-" + update.Version + ".msi"`. Any non-empty path counts as ready, whatever version it was downloaded for. So if a download for one version finishes and the offered `AvailableUpdate` later moves on, the wrong MSI is installed and the banner wording is wrong. I want one small helper that returns the ready path only when its file name matches the offered version, compared case-insensitively, and "" otherwise. All three call sites then use it.

I could track a separate field for the ready version. But the file name already encodes the version, because that is how the destination is built. Deriving from the name keeps that single state field and can't drift out of sync. `Path.GetFileName` of an empty string returns empty, so the "nothing ready" case still falls through to a download. A stale path isn't cleared here; it is just ignored. Tests should pin down that a matching version reuses the file, that a different version triggers a download and the size message, and that an empty path behaves as before.